The duplicate-contacts form is harder to maintain than it needs to be. A comment names the wrong counter, the startup timer handler carries a leftover designer-style suffix, and opening a selected duplicate goes through an unneeded conversion. This should be tidied without changing any behaviour.

In the scan loop, the comment above `runNumber += 1` talks about "nummerOfTimesChecked" and misspells "increase". That misleads anyone reading it, so I make it name `runNumber`. The startup handler is called `tmrStartup_Tick_1`, which suggests a duplicate that doesn't exist. I rename it to the plain name. The designer wiring for `tmrStartup.Tick` has to change in step, or the form won't compile. It is worth a quick search for any other reference to the old name.

When a row is opened, `ItemId` from `DuplicatesCache[avlMain.ActiveRowIndex]` goes through `Convert.ToInt32`. That is probably redundant because `ItemId` is already an int. I still need to confirm its type and the parameter type of `Contact.ShowContact` before dropping the call. The index-to-cache ordering assumption stays exactly as it is. A test should confirm that the startup search still runs only once and that opening a duplicate row shows the same contact as before.